When the A* search uses approach-based indexing, neighbour nodes are keyed and recorded with the wrong predecessor tile. They carry the tile the current node was entered from, one step too far back, instead of the current node's own tile. Direction-sensitive pathfinding then conflates distinct states and can produce wrong paths. Neighbours should carry the tile they are actually entered from.

While expanding originNode, the loop over adjacent tiles packs each neighbour's key with approachedFromIndex. That is the tile originNode itself was entered from, so the neighbour gets keyed by its grandparent. The same value goes into node.approachedFrom on newly created open-list nodes, and RecalcNodeIndex then recomputes the key from it. The comments even admit the grandparent. With approach indexing, a state should be "this tile, entered from that tile". Keying by the grandparent merges states that arrive from different directions and splits ones that should be equal. That probably breaks closed-list lookups and the 45-degree turn check, which needs the real incoming direction.

The fix is to use originNode.tileIndex in both places, the PackNodeIndex call and node.approachedFrom, and to correct both comments. The two must agree, or RecalcNodeIndex would give a key different from the one used in the lookup. I still need to check how the start node's approachedFrom is set and whether any other code assumes grandparent semantics. A test should pin down two things. First, a grid where reaching a tile from two directions matters, such as a turn restriction, gives the right path. Second, a neighbour's packed key matches PackNodeIndex(tile, parentTile).